The entry-form tests and the data tests each keep their own private copies of the two sample specification rows that get typed into the forms' sheets. The copies have already drifted apart: the second row has a 中标价 value in one class and is blank in the other. Nothing explains what each position in the rows means. I want a single shared pair of sample rows, with the column each position maps to written down, so both test classes fill forms with the same data and a future edit cannot quietly split them again.

Right now EntryTests and DataTests each declare private static readonly string arrays named Row1 and Row2. Their Row1 values match: 国药准字H1, 10mg, an empty entry, 盒, 24, 粒, 1.5, 2, 3. Their Row2 values do not. EntryTests has 国药准字H2, 20mg, empty, 瓶, 12, 片 and then three empty strings. DataTests has the same except the eighth entry is "4". Both classes pass these arrays to TestData.Save, and EntryTests also to TestData.Fill, which already live in the shared TestData helper. So the fixtures sit one step away from the code that uses them, and nothing stops the copies from diverging. They have already diverged.

The fix I want is to move the rows into TestData as public static readonly fields next to Save and Fill, and to delete the private copies. I considered keeping two differently named second rows, one blank and one with 中标价 filled in. But nothing suggests a test needs that distinction on purpose; it looks like drift. A blank-versus-filled case that matters belongs in the test that checks it, not in a shared fixture. I will use the DataTests version of Row2, with "4" in the 中标价 slot. The export test probably benefits from a non-empty price on a second row, and the entry tests have no visible reason to need it blank.

The positions are opaque. To keep anyone from having to count sheet columns again, I will put a comment on the shared fields listing the order: 药品批准文号, 规格 spanning two columns (which explains the empty third entry), 包材, 装量, 单位, 发改委定价, 中标价, 中标零售价. I am reading these from the sheet layout the handlers fill. If one looks wrong when I compare it with Fill, I need to fix the comment, not guess.

The edge case is EntryTests' first test. It saves a DrugFiling with Row1 and Row2, and it is the only place in that class that uses Row2. With the shared fixture, the second row gains a 中标价 of "4" where it was blank before. I still need to check that test's later assertions on the stored rows or cell texts. If one compares the second row's 中标价 to an empty value or to DBNull, it must now expect "4". ValidationNamesTheMissingOrWrongField builds its own inline second row, so it is unaffected. The other EntryTests cases use only Row1, whose content does not change.

Every reference in both classes becomes TestData.Row1 or TestData.Row2. That covers the save calls in the export and delete tests in DataTests, and the save and fill calls across the EntryTests cases: drug, alteration, price and the manager-form listing. Other test files may have their own copies of these rows, so I should search the test project for the literal 国药准字H1 and point any stragglers at the shared fields as well.

No new test is needed for a fixture move. The point is that the existing suite still passes unchanged in intent. The one assertion to check closely is any in EntryTests that depends on the second row's 中标价. The export test keeps its current expectations, since its data is exactly what it had before. Because the arrays are shared and mutable, no test may write into them; I will confirm that Save and Fill only read the values they are given.